Analytics events for the daily task buttons, like those on the other panels, are sent under hand-typed Chinese strings such as "日常_领取" and "日常_前往". A typo silently creates a new event, and the names do not match the English-style IDs wanted for the dashboard. Every panel should report events from one shared, compile-checked set of IDs. The task cell also decides which tasks get a "前往" shortcut into a fight by comparing raw target types 2 and 4. It should say which mission kinds those are (wins and kills).

In TaskCell, the get button's listener reports "日常_领取" when the status is CanGet. The CantGet handling then checks `task.TargetType == 2 || task.TargetType == 4` in two places. The first is the status display, where it sets BtnText to "前往" and returns before the disabling code. The second is the click path, where type 2 and type 4 each start EnemySpawn, switch GameManager to Fightting, destroy the TaskPanel and report "日常_前往". Any other type shows the "请去完成任务" tip. The event strings are literals, and the same pattern runs through AchCell, AchPanel, PowerPanel, CurrencyPanel, SettlementPanel and the rest.

I'll route every call through a CustomEventIDEnum, using btn_daily_receive and btn_daily_go here. I prefer this to a class of string constants because an enum value can't be mistyped into a new event, and it makes the whole set easy to scan. This needs ExcuteNoParCustomEvent to accept the enum and map it to the name sent to TalkingData, so I still need to check the SDK wrapper. Changing the IDs will probably split the history on the analytics side from the old Chinese names. The rest of the team should be aware of that. For the target-type checks I'll compare `typeEnum` against MissionTypeEnum.OnSucceed and OnKillGerm, matching what AchCell will do. I need to confirm that these values correspond to 2 and 4, and that `typeEnum` is already set from the task data before both the status update and a click can run. Otherwise a CantGet win or kill task would lose its shortcut.

A test should pin down four things. A CanGet click reports btn_daily_receive. A CantGet win task and a CantGet kill task both show "前往", and a click on either starts a fight, closes the panel and reports btn_daily_go. Any other CantGet type still gets the tip and no event.